The question bank manager has several problems. If I start "变换答案" or batch image import and then switch tabs or run a search while it works, the job can continue on the new tab's rows. A single-choice question with only option A filled hangs the answer shuffle. Searching for text that contains *, %, [ or ] errors out or matches the wrong questions instead of the literal text. Editing a fill-in question leaves its answer box empty, so saving can wipe the stored answer. All of these should just work.

Both background jobs in this form, the batch image import and the answer shuffle behind bt_change, run their work in an Action off the UI thread. Inside the loop they read the form's fields directly: dt for the rows, and tx for the question type in the shuffle. A tab switch or a search replaces dt, and the tab switch probably changes tx as well. So a job that is part way through can jump to a different table, or to a different type, between iterations. The image import can then write photos against the wrong ids, and its summary count can describe the wrong tab. My fix is to copy dt, and for the shuffle also tx, into locals just before the handler is built, and have the worker use only those. I considered blocking tab switches while a job runs, but that would change the UI for no real benefit. A snapshot of the references is enough.

The helper contain(str, dr) has the same problem in a quieter form. It checks dt.Columns for an option column, yet it is handed a row. If dt has moved to a true/false or fill-in table, the check answers for the wrong table. Asking dr.Table.Columns makes it correct for whichever row it is given, and that also fits the worker now holding its own table. Its summary comment needs rewording to match.

The shuffle also hangs. It redraws num3 from random.Next(1, num2) until num3 differs from the current answer, but gives up only when num2 > 1 is false. Going by the comment (answer B with four options picks 1, 3 or 4) and the exclusive upper bound, num2 is probably one past the last filled option. With only option A, num2 is 2, so the draw is always 1, and it always equals the answer. The loop never ends. Stopping the redraw when num2 is 2 or less lets that question keep its answer, since swapping option 1 with itself changes nothing. Questions with two or more options behave as before.

The search builds a DataTable.Select LIKE filter by concatenation and only doubles quotes. In that filter syntax, * and % are wildcards, and a stray [ or ] makes the expression invalid. I will wrap each of those characters in brackets with a regex before doubling quotes. That way "题1*" looks for a literal asterisk instead of reading it as a wildcard.

For fill-in questions, xuanzhong fills daan but never txt_daan. My guess is that txt_daan is the box the fill-in tab edits and that bt_keep saves, which would explain saving losing the answer. That needs a check in the save path, but filling txt_daan from the 答案 column alongside daan is harmless on the other tabs.

Separately, the shared My_con is becoming thread-static. This means the worker's updates and the UI's tab query no longer share one connection, and that matters once a tab switch can happen mid-shuffle. Tests should cover several things. A lone-option single-choice question should keep "A" after the shuffle. The shuffle should be started, then the tab switched, and its own rows still handled, with the other single-choice rows no longer at B but still showing 乙 under the new letter. Searching "题1*" against data without an asterisk should report nothing found. Selecting a fill-in question should show 北京 in txt_daan, and saving should keep it in the database.